We need a second Excel order-import screen that behaves like the existing customer order input form. The new form's layout drops the C86, C87 and C89 fields. Today the shared order-saving routine in Fun_App2 only recognises the forms it already knows: frmCustOrderInput and the API variants. If the new screen calls that routine, none of its header values get picked up, so orders imported from it would be saved with empty or missing header data. The new screen should save orders exactly as the first import screen does, apart from the fields it lacks.

The routine decides where header values come from by checking `formx.Name`. For frmCustOrderInput it casts to `fq0` and reads each control into a `my*` variable. That covers order number, warehouse, date, time (with the current time as fallback), the amount and tax boxes (blank becomes "0"), the address and contact fields, C62 and C63, and the computed C68, C47, C67, C70 and C77. After that it reads C86, C87 and C89. There are separate branches for the API, API_V2 and momo1 forms. A form with any other name probably falls through with every `my*` still at its empty initial value. That is why the new import screen needs its own branch.

I'll add a typed variable for the new form and an `ElseIf` on `"frmCustOrderInput2"`, placed just after the first form's branch. It compares lowercased names the same way the other branches do. Its body mirrors the original branch field for field, reading from `fq0_2`. It keeps the blank-time fallback to `Format(TimeOfDay, "HH:mm")` and the "0" defaults for C10, C11, C35, C36, C46, C31 and C32. It computes C68 from `Cdays` plus `PuC173` and takes C67 from `PuC21`. C86, C87 and C89 are left untouched, so they keep their initial empty-string values. That should match what a form without those inputs means.

I could make both forms share a base class or interface and cast once, which would remove the duplication. But every existing branch here is written out per form with a concrete cast, and the form designers generate concrete control fields. Adding a shared contract would mean reworking the existing forms too. One more explicit branch follows the established pattern and doesn't touch the other forms.

The same name dispatch appears in other Fun_App2 routines. One of them wires up the total, tax, freight and packaging textboxes and the remarks for the detail/total calculation. Another binds the controls and normalises blanks to "0", including C15, C25 and C26, before loading REFDATA. Each of those needs a matching frmCustOrderInput2 branch, or the new screen will save a header with no totals. The control names on the new form (`TxtC13`, `Txttax1`, `txtC46`, `ComboC63`, `LabelC46`, `txtC72`, and others) have to exist with exactly these names and cases. A rename would break compilation, so that's easy to check. `ComboC63.SelectedValue & ""` guards against a null warehouse, which matters because the form hides C63 when `PuC109 = "B"`.

A test should import the same sheet through both screens and compare the saved header rows. They should be identical except that C86, C87 and C89 are empty for the new screen. It should also cover a blank time box, which should fall back to the current time, and blank amount boxes, which should be stored as "0".